The playlist menu's three text prompts (new playlist, rename, operation memo) still use an older dialog whose result is an ok flag plus a separate value. That is awkward to read, and the memo prompt may be fed a missing memo for playlists that never had one. These prompts should use the app's common prompt window, which gives back the text or nothing on cancel. The memo prompt should stay multi-line and open empty when no memo exists.

Each menu entry now calls TextPrompt.Ask and takes apart an (ok, value) tuple. The memo entry passes big: true to get a larger input and hands selected!.Memo straight in as the initial text. I want these callers on PromptWindow.Ask, which returns a nullable string where null means cancel. Then each handler checks name is not null or note is not null, and there's no flag that can drift away from the value. The multi-line memo box maps to lines: true. Memo looks nullable, so I'll pass selected!.Memo ?? "" so the dialog always gets a string. I'm keeping the two-step check for new playlists, null name first, then playlists.Create giving back a non-null result, so a rejected name still does nothing. Rename and SetMemo still run only on confirm. Once the value is known to be non-null, the Rename, SetMemo and AutoSave.Note calls stay as they are.

Other call sites of TextPrompt probably need the same move, and TextPrompt may be removable afterwards; that needs a look. PromptWindow.Ask also needs checking to confirm that it returns null on cancel and not an empty string, and that an empty confirmed memo comes back as "". Tests should cover three things: cancel leaves the playlist untouched, confirming an empty memo clears it, and a playlist with no memo opens the prompt with empty text.